Level generation has two bugs. New tiles land in the wrong place, so a tile's exit link does not meet the previous tile's entry link. The pre-boss distance also comes out one tile short, because generation spawns one more pre-boss tile than the count includes. Both should be fixed so tiles join up and any distance-based logic matches the level.

The placement code computes an offset as the new tile's transform position plus its m_NextTileLink position, then subtracts that from the existing tile's m_PreviousTileLink position. Both are world positions, so adding them gives nothing meaningful. The offset I need is the link relative to the tile root, which is the link position minus the transform position. The tile is rotated first via GetPreviousTileRotation, so this world-space difference already includes the rotation. Reading localPosition would not work as well, because the rotation (and any scale) would have to be applied by hand.

For distance, the pre-boss loop sums GetTileDistance over Mathf.Min(preBossList.Count, TargetDifficulty) tiles. Its own comment says generation can spawn one more, because the spawn check is inclusive. Rather than change the spawn condition, I count TargetDifficulty + 1, still capped by the list length. A test should place a rotated tile and assert that the two links coincide, and check that the distance equals the sum over the spawned pre-boss tiles.